Starting a sound effect on one audio source cancels every fade running in the audio manager, including fades on other sources such as music or ambience, which leaves them stuck at a partial volume. A new sound should interrupt only the fade on its own source and leave the rest running.

Right now PlaySfx begins with StopAllCoroutines, which halts every coroutine on the manager. Its own comment says this includes a fade still running on any source. So a fade-in on one source is cut short the moment any other source plays a clip, and that source stays wherever the volume was. The broad stop only exists to keep two fades from fighting over the same AudioSource. That case just needs the previous fade on the same source stopped.

I'll keep a dictionary from AudioSource to its running Coroutine. Before playing, PlaySfx stops any entry for that source. When isFade is true, it stores the new handle. I'm keying by AudioSource rather than by the type string because sourceDict already resolves to the source, and a source is the unit that fades collide on.

Edge case: a finished coroutine's handle stays in the dictionary. Calling StopCoroutine on it later is probably harmless, but I should confirm that. Also, playing without a fade still stops the old fade, which is what I want. Any other methods that start fades or call StopAllCoroutines will need the same treatment.

A test should fade in one source, play a clip on a second source partway through, and check that the first fade still reaches its target volume. It should also restart a fade on the same source and confirm only the newer fade drives the volume.